When a reviewer asks for the next items to review with the All suspect type (for example in multi-suspect mode), the reservation ignores suspect status and the in-use check. Items that are already accepted, or that another reviewer is already working on, can be handed out again. The All-type query should also build its joins in an order the database accepts. The wanted outcome: asking for All returns only suspects with the requested status that nobody is using, just like a single-type request, except that every suspect type is included.

The query builder has two parts that go wrong for the All case. In the FROM clause builder, when every suspect type is wanted (an explicit All, or no type while multi-suspect mode is on), the suspect tables are left outer joined through AppendSuspectTablesLeftOuterJoin before the INNER JOIN that brings in the item as alias I, either _X937_31_ReturnItem or _X937_25_Item. Those suspect joins probably refer to I, so they end up referring to an alias that has not been joined yet. In GetWhereClause, everything sits inside the eType != All branch: the status comparison, the SuspectType filter and "U.ItemID IS NULL". For All, the result is an empty string, so any status and any row already in use qualifies.

For the FROM clause I move the item join up so it directly follows the early return and comes before the optional suspect left joins. The Bundle, CashLetter and File joins still chain from I afterwards. This ordering is correct for the single-type path too, so nothing there has to branch. I also update the comment so it says the suspect tables join on I. For the WHERE clause, the only thing that really depends on the type is the SuspectType filter. So the status comparison through GetSuspectStatusField(eType) and the in-use exclusion now always apply, and the SuspectType filter stays conditional. I still need to check what GetSuspectStatusField returns for All and confirm it names a status column that exists after the left joins. Otherwise the status condition can't be applied there. I change the doc comment to match the new behaviour.

Because the suspect tables are left joined, values that come back from them can be null for rows without that suspect type. A DateTime property such as DuplicateDateTime on the row model probably needs to be nullable so that reading those rows does not fail. Other non-nullable date fields on that model may also need a look.

A test should run in multi-suspect mode and restore the previous SystemMode afterwards. It should load a file with two items, import both as suspects, mark one as accepted, and call GetNextItemForReview with ESuspectType.All. It then asserts that the waiting item is returned and the accepted one is not. That pins down the status filter for All, and it only passes if the join order produces a working query.